The shared exception library still uses the old "Sre" naming for its namespace and types. That name no longer matches the product branding, and it is out of step with the rest of the codebase. Programmer view models and data providers should refer to the renamed Sylelia exception namespace and types, so the solution builds and reads consistently against the renamed library.

This view model pulls in the exceptions namespace under Fenmerex.WP.Common.XCut. When its wait loop reaches i >= 3000 it throws a SreCommunicationException that carries EnumErrorCode.UnknownError and a fresh SreAppExtendedExceptionInfo. The shared exception types are being renamed to the Sylelia prefix, so once that library changes, this file will stop compiling unless its using directive and the throw follow the new names. The fix is a mechanical rename. I won't add type aliases or keep an old namespace shim, because the other consumers are switching over in the same way. That covers the BL model using SyleliaException in TaskCleanup and CleanUpTachoComms, the CAN data providers, and the KLine parameter class.

Behaviour must stay exactly the same: the message text, the error code and the empty extended info all carry over unchanged. Any catch sites elsewhere that filter on the old type names still need a look. Otherwise the renamed exceptions could slip past them. A test should check that the timeout path still throws the communication exception type with the same message and error code.